Each time a scene is set up, the flag textures and flag sprites for every country are built again. Loading the country-pick scene twice, or the match scene after a reload, hands components a fresh set of flag objects. These carry the same names but are different instances. Anything that compares flags by reference, or that keeps a flag from an earlier scene, stops matching, and every scene load allocates throwaway objects. Flags should be created once and shared by every scene for the whole game.

Right now `SetUp(string scene)` starts by building two local arrays from `Codes`: one `Texture` and one `Sprite` per country code, named like "ARG flag". The "pick" case gives the textures to `pick.PlayerTexchure`. The "Football_Match 2" case gives the sprites to both `bar.Flags` and `result.Flags`. Within a single call the score bar and the match result share one array. Across calls every scene gets new instances, even scenes that never use flags, because the arrays are built before the switch.

The fix is to build the arrays once as static readonly fields on `Game`, next to `Countries`, `Codes` and the `Click` clip, which is already shared this way. I could keep lazily created locals behind a null check, but a static initializer matches how `Click` is handled and needs no extra state. One thing to watch: C# runs static field initializers in textual order. The new fields must come after `Codes`, or `Codes.Select` would see null. `System.Linq` is already in use for the old locals, so no new imports are needed. The two switch cases just point at the shared fields instead of the locals.

The shared objects are mutable. If some component renames or changes a flag, that change now carries over into later scenes. That is probably fine given how these are used, but it is worth a look. A test should set up "pick" and "Football_Match 2", or the same scene twice, and assert that the flag array entries are reference-equal across setups. It should also check that the score bar and the result still get the same sprite array, and that the names are still "<code> flag" in `Codes` order.